In IdForAchievement, the EvreNex found in the scene sits in a local variable with the unclear name gg, and the summary comment refers to that same name. The name should say what it holds, so readers can follow the null-dependency note without having to decode it. Behaviour must not change.

IdForAchievement calls GameObject.FindObjectOfType<EvreNex>() and stores the result in a local called gg. It then reads gg.environmentType into env, and env picks between TEST and real achievement ids. The doc comment above warns that gg is null when no EvreNex is in the scene. The name gg tells a reader nothing, and the warning leans on it. I'm renaming the local to evreNex so it matches its type, and updating the comment to match.

This is a pure rename. The lookup, the null dereference when EvreNex is missing, and the switch over p_achievement all stay as they are. I'm not adding a null guard here, because that would change behaviour and belongs in its own change. The variable is local, so nothing outside the method can reference it. No test needs changing. Existing achievement-id tests should still pass, and the project should still compile.